The right-hand radial gauge shows engine power, with the captions "POWER" and "(HP)". In the code, though, those caption labels and the scale configurator are named as if the dial showed miles per hour. The names are labelMph, labelMphx1000 and scaleMph. That misleads anyone reading or editing the gauge setup, because the gauge has nothing to do with mph. Rename them so the names say what the things actually show. Nothing on screen should change: the same text, styling, position, scale range and indicator must stay as they are.

In this setup block, the right radial gauge panel gets two child NLabels. The first reads "POWER" and sits at 35% of the panel's height. The second reads "(HP)" and sits at 40%. Both are 60% wide and 7% tall, centred horizontally at 50%, in bold white Palatino Linotype with a linear-blur shadow. Further down, the right axis gets a range of 0 to 50, and its scale configurator is passed to ConfigureScalePower along with a 45–50 band. The panel also gets a power range indicator starting at 45. So this dial is plainly about power in horsepower. Yet the variables are labelMph, labelMphx1000 and scaleMph.

The mph names are probably left over from an earlier layout that had a speed dial in that position, and nobody renamed them when the meaning changed. "x1000" is especially misleading. It suggests a multiplier caption like the RPM one, but the text is simply a unit. Someone adjusting the power gauge could easily look for "power" in the code and miss these, or assume they belong to speed.

I plan to rename them labelPower, labelHp and scalePower. Those names match the caption text and the existing ConfigureScalePower and CreateRangeIndicatorPower helpers. I thought about moving the label construction into a shared helper, since every label here repeats the same font, fill, shadow and bounds setup. But that changes structure and risks small differences in styling. The label in the other file that gets renamed at the same time uses BoundsMode.Fit rather than Compatibility, so they are not identical anyway. The need here is only readability, so a plain rename is the smallest and least risky step.

These are all method-local variables. The rename has to cover every use of each one. That means the property assignments, the Size and Location setup, Cache, and the two rightRadialGaugePanel.ChildPanels.Add calls. For scaleMph it means the ConfigureScalePower argument. I also need to check that labelPower, labelHp and scalePower do not already exist in those scopes, so nothing clashes or gets shadowed. The same kind of cleanup is happening elsewhere in the project. labelKecepatan, whose caption is "(rpmx1000)", becomes labelRpmSatuan. The shared border style Aryton becomes borderDisplay. A ManagementObject loop variable obj becomes child. owyArrowWidth becomes labelOffset. Those are separate files with their own local scopes, so they don't interact with this one.

Because these are locals rather than fields, the designer file and serialized state should not reference them. It is still worth searching the project for any leftover mention of the old names, including comments. The string literals "POWER" and "(HP)" stay exactly as they are. So do the percentages, the 0–50 range, the 45–50 configurator band and the indicator value of 45.

No new behaviour needs testing. What matters is that the build succeeds and the dashboard renders the same way it did before. A simple check is to open the dashboard and compare the right gauge against how it looked before the rename. Both captions should appear at the same heights, the scale should run 0 to 50, and the red zone should start at 45. If there is any snapshot or UI test for the gauge panels, it should pass unchanged, which would confirm this is a pure rename.